The pow_effect script names its coroutine and method parameters in ways that hide what they mean: timeee, abc and timesss. It also has a few dead statements left in. That makes the random light-flash cycle harder to follow than it should be. I want the names to say what the values are and the leftover statements gone, with the pow light flashing exactly as it does now.

Right now checkRandom(timeee) waits, then picks index_rd from Random.Range(1,8) and eventually calls show_sp(index_rd). show_sp turns the light on. It also looks up GameObject.Find("p_" + abc) into a local go that is never used, and then starts disable(abc, 0.5f). disable waits, turns the light off, finds the same p_ object and shrinks it to zero scale. It then schedules checkRandom again after Random.Range(1,4) seconds. At the very end it sets abc = 0. That assignment only changes a local copy of a value-type parameter just before the coroutine ends, so it has no effect. nhay_double(timesss) is the same kind of naming noise.

I'll rename the durations to time and the child number to index, because the comments already describe it as indexing p_1..p_7. I'll drop the unused Find in show_sp and the trailing abc = 0. Removing that Find also saves a scene search per flash. I'm keeping the Find inside disable, since that is the one that actually uses go. Nothing else refers to these parameters by name, so no callers change; disable_nhay_double is invoked by string and stays untouched. This matches the same cleanup pattern used in pow and DrawLine. To check it, the light should still turn on, turn off after 0.5 s, the chosen p_ child should collapse to zero scale, and the cycle should repeat after 1–3 seconds.